The file upload code misbehaves when it is used repeatedly or hits an error. The simple upload logs variables other than the file and URL it actually sends. The multipart upload can leak its request stream and response when something fails. It can also hide the real error if the local file never opens. Each HTTPS call adds one more certificate callback. I want repeated and failing uploads to release their connections, log correctly and report the real error, so that long-running clients stay stable.

In the simple upload path, the "Uploading ..." message formats `fileName` and `uriString`. The call that follows passes `file` and `url` to `client.UploadFile`. The log should name exactly what is uploaded, so I point it at `file` and `url`. If the old names are not declared in that scope, this probably also fixes a build problem, which I still need to check.

The multipart method has several cleanup gaps. `requestStream` is declared inside the `try`, so the outer `catch` cannot reach it, and an exception midway leaves it open. I move the declaration above the `try` and initialise it to null. The `catch` can then close it, inside its own try/catch so a close failure does not replace the exception being handled. In the per-file `finally`, `fileStream.Close()` runs even when opening the file failed, which throws a NullReferenceException over the real error, so it needs a null check. The response block's `finally` only nulls `wr` and never closes `wresp`. Unclosed responses hold pooled connections, so later calls can stall until the 2-minute timeout. I close `wresp` when it is non-null.

For HTTPS, `ServerCertificateValidationCallback` is a static event, and every call adds `delegateHttpSsl` again. I could guard with a static flag or register once at startup. Removing and then re-adding the same delegate on each call is simpler and keeps the logic in one place, because removing a handler that is not subscribed does nothing.

Tests should cover several cases. Many sequential multipart uploads should complete without timeouts, and should leave only one callback subscribed. A missing local file should raise the original error. A server failure partway through should not leak the request stream. The log line should show the real path and URL.